Throughout the sub-window code, the Korean branches of the language checks test the language as a raw integer (cast to int and compared against 0). The English and other branches use the named Language values. That mix makes the Korean path easy to misread, and it depends on Korean staying at index 0 of the enum. A comment in the ads step even has to explain the mapping. I want every Korean check to read the same way as the others, so that reordering the enum or adding a language cannot quietly send Korean text to the wrong players. Behaviour should otherwise stay identical.

Right now each language-dependent spot in SubWindow has an if/else chain. The first branch is `(int)GameManager.Instance().lang == 0`, and the English branch is `GameManager.Instance().lang == Language.English`. This happens in the ad popup steps 2 and 3, the short-cash and sales-staff messages, the 50% ad bonus popup, MakeAds' system message, the book info fields (foreign flag and summary), the contract list strings, each book-making step from translation through design, the print and final-confirmation screens, the two cost messages, and OrderWin's header row. Only the Korean test goes through an integer cast. The comment at the first occurrence says index 0 is Korean, "matching the Language.Korean case in SetLang", so whoever wrote it already knew the named value exists.

The problem is readability and fragility rather than a live bug. As long as Korean is the first member of the Language enum, the cast and the named comparison mean the same thing. If someone reorders the enum, inserts a value before Korean, or gives the members explicit numbers, every one of these checks would then match the wrong language. They would not fail loudly, and the rest of the chain would pick up Korean players instead. Named comparisons don't have that coupling. Being consistent with the English branch right next to them also makes the chains scan as a set of parallel cases.

I'm choosing a direct comparison against Language.Korean over other options the code hints at. One is to keep the cast and promote 0 to a named constant, but that just recreates the enum member. The other is to turn each chain into a switch. A switch would be nicer in places, but it restructures dozens of branches with GUI layout code inside them, and that is exactly where an accidental behaviour change would hide. Swapping the condition keeps every branch body byte-for-byte the same, and the whole change is easy to review. The explanatory comment about index 0 goes away because the code now says what it means.

On edge cases: assuming Korean really is 0 in the enum, as the comment claims and the SetLang case suggests, every branch selects exactly the same code for every language value as before. The final else branches, which hold the Chinese text as far as the shown strings go, are untouched. So are the summary fallback that blanks the field for non-Korean languages and the salesStaffNum == 4 special wording inside the Korean branch. If Korean were somehow not 0, the old code would already have been wrong, and this change would fix it. That's worth checking in the enum definition before I rely on it.

Nothing else has to change in this file beyond the conditions themselves. Other scripts may use the same `(int)...lang == 0` pattern. I should search the project and decide separately whether to tidy them, but that isn't required for this file to be correct. I also need to confirm Language is visible here without a qualifier. The English comparisons already use it unqualified, so it should be.

For tests, I'd want to pin down that, for each Language value, the strings the sub-window picks (ad popups, MakeAds and print messages, the foreign Yes/No label, the summary blanking, the OrderWin header) are the same as before. The Korean case matters most. A small assertion that Language.Korean still casts to 0 would also guard against regressions in any code elsewhere that still relies on the index.